The Spark UI view's TimeSpan properties (TriggerButtonCollapseTimeout, ContinuousCaptureTimeout, InactiveStateTimeout) carry casts in their getters that do nothing useful. They clutter the binding, are written inconsistently, and hide what the code actually does. The getters should read cleanly, in the same style as the rest of the tidied bindings, while returning exactly the same TimeSpan values as they do now.

Each getter calls AsSeconds() on the native time interval and passes the result to TimeSpan.FromSeconds through an explicit (double) cast. The comment already says AsSeconds is widened to double before FromSeconds. If AsSeconds returns float or double, that widening is implicit, so the cast adds nothing. The casts are also written inconsistently: two wrap the call in extra parentheses and one has a stray double space. The same pattern shows up in other bindings, such as the (TInterface)(object) casts on the listener and the Java.Lang.Number casts on the toast colours. Those are being cleaned up together, so this file should match.

I am dropping the cast rather than normalising it to one form, because the implicit conversion is exact, and a 1.5 second native value still gives 00:00:01.5000000. One thing to confirm: if AsSeconds could be an integral type, FromSeconds has overloads for integers on newer runtimes, and dropping the cast might pick a different overload. I need to check its return type. The setters stay as they are. A test should assert that fractional seconds round-trip through each of the three properties, including ContinuousCaptureTimeout, whose setter goes through SetContinuousCaptureTimeoutInternal.